Several small gameplay bugs need fixing. When two bullets in a row go inactive, the second one sometimes stays in the list. A bullet that has already hit an enemy, or an enemy that is already down, can still register further hits. The player's vertical movement limit and the bullets' off-screen check above the screen use the sprite's width where they should use its height. With non-square sprites this lets objects stop or despawn in the wrong place.

The cleanup loop walks `bullets` by index and calls `bullets.Remove(bullets[i])` when `Active` is false. After a removal the next element moves into slot `i`, and the loop then increments past it. So any bullet directly after a removed one is skipped that frame. I'll step the index back after each removal. Iterating backwards or using `RemoveAll` would also work. Decrementing is the smallest fix in a loop that is probably shaped the same way elsewhere.

In the enemy collision, the `bullets.ForEach` only checks `bullet.playerBullet`. An inactive bullet, or a hit against an already inactive enemy, can still count, which probably leads to double damage or double scoring. I'll require that both `bullet.Active` and `enemy.Active` are true.

The player clamp uses `player.Width` for the top bound of Y. It should use `Height`, which matches the bottom bound. The bullet's `yOutsideUp` test has the same mix-up and needs the same fix.

Tests should cover three things: two adjacent inactive bullets are both removed, a single bullet damages only one enemy, and a tall, narrow sprite clamps correctly at the top edge.